When a number is edited in one of the fractal properties editors and the editor then writes its data back, some editors may silently drop the edit, so the fractal saves exactly as it did before. Nothing checks this today for every editor in the tree. I want the test suite to cover each editor reachable from a Classic, an Orbital and an L-System fractal, and to fail with the names of any editor and field whose edit does not change the saved fractal. A lost edit is a silent data-loss bug for users, so it should be caught automatically.

The editor tests already have helpers to prepare the product home, build a new fractal of a given type and open every editor from `f.Editors()` through `OpenAll`, which collects the opened `IPropertiesEditor` instances and any failures. No test yet checks that an edit actually reaches the fractal. I want a theory over `FractalType.Classic`, `Orbital` and `LSystem`. For each opened editor it takes the first enabled `NumericTextBox` in the editor's control tree, changes its value, calls `UpdateData`, and compares the fractal's saved XML from before and after. Comparing saved output is the most general check. It needs no knowledge of which property each box maps to, and it catches any editor that reads the box but never stores it.

To walk the controls I use a small recursive iterator, because boxes sit inside panels and group boxes. To serialize I write through `XMLTools.XmlTextWriterEx` into a `StringBuilder`. Choosing a new value takes care, because a box may clamp to its `MinValue` or `MaxValue`. So I try v+1, v−1 and then the midpoints toward each bound, and stop at the first one that actually moves `box.Value` away from v. If none of them moves it, the last candidate stays set and the editor is reported, which is probably a real oddity worth seeing anyway. Editors with no enabled box are skipped, and disabled boxes are ignored, since users cannot edit them.

I collect each failure as the editor's type name plus the box name and assert once at the end, so a single run lists every broken editor. I also add a call to `ComplexExpr.Key()` to the shared setup so that whatever it prepares is in place before fractals are built. Which editors fail this test, and the fixes they need, still need a look.